The cannonball-damage test does not deliberately put the rival snail anywhere, so whether the shot hits depends on wherever that snail happens to be. The test should place the rival at a known spot, aim at its body, and confirm it is hurt exactly once through its owner.

Right now the test enters battle, takes the rival's remote SnailController, looks at its transform and fires. It never sets the rival's position, so the remote snail sits wherever it was spawned. Whether the cannonball "lands by" the rival and counts as a hit then hangs on spawn placement and how the shot happens to arc. I want the test to say what it claims: an aimed shot strikes the rival's body. The simplest way is to have PhotonServer send a serialized view for the rival's photonView before aiming. That update carries 100f and a fixed position of (0, 0.5, 20.9) with identity rotations, the same way a real client update would arrive, so I don't have to reach into the transform directly.

I'll rename the test to match. The rest stays as it is: LookAt, then Press Fire. The check should still pin down that the damage reaches the owner once and only once. It is probably worth confirming that the remote snail applies the serialized position before the shot is taken.